Now that the local lobby has grown its own rooms, matchmaking and login handling, the bare name `Lobby` in the engine code no longer clearly means that class, so the code fails to build or could bind to the wrong type. Every lobby field, property and parameter should unambiguously mean the local lobby.

Today `ClientLink` imports `Ixtarex.Engine.LocalAnubis` and declares `lobby`, `teamLobby` and the `Lobby`/`TeamLobby` setters with the bare name `Lobby`. The local lobby is now a full partial class with rooms, `FindJoinByName`, `Automatch` and a `login` override of `DoRequest`. Relying on a using directive to resolve the name is fragile, and probably ambiguous with another `Lobby` reachable through the other imports. I'll drop that using and write `LocalAnubis.Lobby` at each use. That is more precise than an alias and doesn't pull the rest of that namespace back into scope. Inside `namespace Ixtarex.Engine` the partial qualifier resolves directly.

The same has to happen in the server base, for the `lobbies` list and `PopLobby`, and in the file that holds `teamLobby`. Because `PopLobby` takes the lobby by `ref`, the argument's type must match exactly, but callers' variables are already that same type, so only their spelling may need to switch. The file declared under `namespace Ixtarex` still needs a look, to confirm `LocalAnubis.Lobby` resolves there. The check that matters is a clean build, plus assigning a local lobby through the `Lobby` and `TeamLobby` setters.